Ad reward amounts and the interstitial frequency are hard-coded numbers scattered through several classes. The video button label "free 10 pencils" can drift from what the video callback actually pays. These tuning values should live in one place so the UI and the payouts always agree.

In GameBuilder, the interstitial is shown when getSessionGames() % 2 == 0, so it runs every second finished game. The free-video button text builds "...free " + 10 + "\npencils here". AppodealHelper pays a separate literal 10 in onVideoShown. Nothing ties the label to the payout, so changing one silently breaks the other. The banner reward (0) and the interstitial reward (5) are also bare literals. I'm moving these into GameMetaData alongside the other shared values, such as PRICE_MULTIPLIER, that the selectors now use. The label then reads GAME_CURRENCY_PER_VIDEO, the same constant the callback pays. INTERSTITIAL_FREQUENCY replaces the 2.

One edge case: INTERSTITIAL_FREQUENCY must never be 0, or the modulo throws. The comment above the interstitial check still says "every second finished game" and will need updating if the value changes. A test should pin the modulo behaviour for the chosen frequency. It should also check that the rendered button text matches the amount credited in onVideoShown.